The admin panel has two gaps. The scheduler line reports whether the auto-scheduler is on and how often it runs, but an admin cannot change the interval from the panel. There is also no place to see the events, switch individual events on or off, or see whether an event could start right now.

Admins want to set the scheduler interval in the panel and want an Events tab that lists each event with its category, an on/off switch and its readiness. A switched-off event should not be started by the scheduler or by a queue.

Separately, the Rewards text that describes the pot split prints its percent sign wrongly and should display correctly.

The scheduler section already reads the server's schedule state and shows "on, every N min" or "off". There are pause and resume buttons, but the interval cannot be edited. I want to add an integer field that starts from `s.IntervalMinutes` on every frame. The server stays the source of truth, and the field never keeps a local copy that could drift. When the admin edits it, I send `AdminAction.ScheduleInterval` with the new minutes, request the schedule state again and log the action. The range is 1 to 43200 minutes, so zero or absurd values cannot be sent. Because the field is re-seeded from the server value each frame, it snaps back to the old value until the refreshed state arrives. I accept that in return for keeping the server authoritative.

For events I am adding a `DrawEventsTab` and registering it in the tab list next to Rewards. It follows the pattern the other tabs use. A `SectionHeader` has a refresh callback that calls `RequestAdminEventList`, and its hint explains that a switched-off event is not started by the scheduler or a queue. If `AdminEventList.Value` is null or empty, the tab shows an empty state instead of a blank table. The table has four columns: the code, the category (null shown as empty), a checkbox and a readiness cell. The readiness cell is green only for `EventReadiness.Ready` and in the warning colour otherwise, with `ReadinessDetail` appended when present.

Each checkbox needs a unique ImGui ID, so I suffix it with the event code. A checkbox could offer an explicit on/off setting, but the network call toggles by code. The local `on` copy is only used for the log text, and the displayed state comes back from the list. That means a stale list could toggle the wrong way. The admin can refresh to check, and reloading the list after a toggle still needs a look. `BeginTable` can return false, and in that case I return early without calling `EndTable`.

The Rewards hint has a separate bug. ImGui text goes through printf-style formatting, so "%" followed by " of" gets treated as a format specifier and garbles the output. Escaping it as "%%" makes it print a literal percent sign. The split warning in the tournament setup needs the same fix.

For testing, I should confirm that the interval edit sends the clamped minutes and that the panel then shows the server's value. The events table should render category, readiness and detail, and toggling should flip the state after a refresh. Event codes that differ should not cause ImGui ID clashes. The rake hint should read "winners split 90% of the pot" for a rake of 10.